Several PDF viewers each carry their own copy of the "is this spreadsheet empty" check: inline loops in the export paths and private helpers in the print paths. Copies like these tend to drift apart over time. Every viewer should decide emptiness the same way, from one shared definition, so an empty .xlsx always becomes one blank Letter page for the stamping steps.

In this class the export path rebuilds the emptiness scan inline. For each worksheet it calls GetExistingCells, skips the sheet if Count() is zero, and stops at the first cell whose Value is not IsEmpty. If reading a sheet throws, that sheet counts as empty. The class already has a private static IsWorkbookEmpty that the inline loop repeats. Other viewers, including the 2SIDEDOC, Ndt_Mlt1Doc and EveryDoc ones, each keep their own inline loops or private helpers. In every copy the catch leaves the sheet counted as empty, so the results should agree. The trouble is the duplication, not a wrong answer.

I'll make the existing helper in UCWinCoCDocPdf internal and point the inline loop here at it. The other classes can then call WinCoCDoc.UCWinCoCDocPdf.IsWorkbookEmpty and drop their own copies. I'm reusing this helper rather than adding a new utility class because the other viewers can then reach it by that name. The Count() pre-check only skips an empty sheet early, so calling the helper instead should not change any result. Tests should cover four cases: a workbook with no values gives true, a value only on a later sheet gives false, a sheet that throws counts as empty, and the blank-page fallback still triggers.